When the installer registers the COM library, the destination in the system folder is built by gluing the folder path and file name together. If the folder path has no trailing separator, both the copy and the regsvr32 call target a malformed path and the install fails. The copy and the registration should target the correct file whether or not the folder path ends with a separator.

Right now the copy target is `regsrvPath + libName`, and the regsvr32 argument concatenates `regsrvPath` and `libName` directly inside the quotes. That only works if `regsrvPath` already ends in a backslash. Where `regsrvPath` comes from still needs a look, but a system-folder lookup probably returns a path without one. In that case the library is written next to the system folder with a mangled name, and regsvr32 is pointed at that same wrong file. If the copy fails, the catch block reports "COMError".

I'll use `Path.Combine(regsrvPath, libName)` at both sites so the copy destination and the registered file stay identical. It inserts a separator only when one is missing, so a path that already has a trailing slash keeps working. The source side, `libDirectory + libName`, has the same pattern. I'm leaving it alone here, but it is worth checking whether `libDirectory` is guaranteed to end with a separator. The argument stays quoted, and the /s switch is unchanged. A test should feed `regsrvPath` both with and without a trailing separator and check that the copy target and the regsvr32 argument resolve to the same correct file.